When ShowColumn is enabled and the selected key is a code rule rather than an archive, the user control fails because the columns table assumes an archive exists. The control should still render, with the columns table present but empty.

Inside the ShowColumn block, the control builds a second DataTable named "栏目" and fills it by iterating currentArchive.Columns. The existing comment already admits the problem: the loop depends on currentArchive being non-null, and the code-rule branch does not ensure it. So when the key refers to a code rule, the foreach dereferences null and the control probably throws a NullReferenceException instead of rendering.

The smallest fix is to guard only the row-filling loop with a null check on currentArchive. The table and its columns, including 栏目名称 and the selection marker column, are still created. Anything downstream that binds or reads that table keeps the same schema and just sees zero rows. I prefer this to skipping the whole ShowColumn block, because callers probably expect the table to exist. I'll reword the comment to say the table is left without rows when the key is not an archive. A test should cover a code-rule key with ShowColumn on, checking that there is no exception and an empty table with its columns intact, and an archive key, checking that its columns are still listed.